When loading circumference parameter data stops early because a simulation has no matching units or the user cancels the calculation, the getter still records that simulation as loaded. Later reads then return the partial or empty cached table instead of retrying. An aborted load should never be remembered as a completed one, so the next access reloads the data properly.

The property getter returns `_dataTable` when `isSimulationAlreadyLoaded()` holds and the table is non-null. Otherwise it calls `populateData()` and then `updateLoadedSimulation()` unconditionally. Inside `populateData`, the loop over `ParentModel.Simulations` bails out when `guids.Count == 0 || c.Cancelled`. At that point it calls `ClearLoadedSimulation()` and returns. The getter ignores that outcome and calls `updateLoadedSimulation()` right after, which probably undoes the clear. `initParameter()` has already replaced the table at the start of the load, so `_dataTable` is non-null but incomplete. Every later access would then hit the cache and keep serving that incomplete table.

The early exit has to be visible to the caller, and the simplest way is to have `populateData` return a bool. It returns false on the early exit and true after the loop finishes, and the getter only updates the loaded-simulation record on true. I prefer this to moving `updateLoadedSimulation` into `populateData`, because the getter stays the one place that decides what counts as cached. It also fits better than throwing, since cancellation is an expected path. The getter still returns `_dataTable` in both cases, so callers see no signature change. The doc comments need updating to describe the new return value.

A test should cancel the calculation, or give a simulation with no guids, and confirm that the next access reloads instead of using the cache. A full load should still be cached as before.